The ability code and the Spine flip helper read and toggle the skeleton's horizontal flip state through an unreadable property name, HOEFOAGDHLL. The flip state should be reached under a clear, recognisable name so facing logic is readable and stays consistent across files.

Today two places in the ability code read skeleton.HOEFOAGDHLL off the hero's SkeletonAnimation. One flips the default Vector2.right direction to point left when the flag is set. The other sets num2 to -1 when the flag is clear, so the copy's X offset takes the opposite sign to the one SetFacing uses. SpineScaleToFlip toggles the same property when the scale flips. The name is unclear, even though its use shows it is the horizontal flip. I'll use FlipX everywhere instead. I won't add a local wrapper or helper, because that would leave the odd name underneath.

The logic stays the same: the null check on skeletonAnimation, the negation in the offset branch, and the toggle in SpineScaleToFlip all remain, with only the property name changing. Every caller has to switch together, so I still need to search the project for any remaining HOEFOAGDHLL uses and check that the skeleton type exposes FlipX, or the build breaks. A test should check that a skeleton with FlipX set makes the direction Vector2.left, and that with it clear num2 is -1, giving the (-0.5, 0.5) placement from the comment.